The scene-entry panel code in the UI namespace is hard to read. Nearly every statement wraps its objects in casts that do nothing: transforms are cast to Component before gameObject or GetComponent is used, button click events are cast to UnityEvent before listeners are added, and calls go through base.transform with a named value argument to SetActive. The noise hides what each line does and makes later edits error-prone. I want this file, and the other UI panels written the same way such as the shop panel, rewritten in plain idiomatic Unity C#. Runtime behaviour must not change.

The panel's Awake finds the icon Image under bg/Image/Image, the close Button, and the level Text under rolebg/level/Text. It wires OnEnter to both the enter button and the panel's own Button, OnClose to close, and the change button to Scene.MainScene.GetMe().AdBoss. The display method fills in the icon, description, cost and button text, then hides close when canClose is 0. GetEventByType hides rolebg and both tags, then branches on the common_, elite_, boss_ and special_ prefixes. Each branch sets _type, shows rolebg and the monster image, shows a tag except in the common branch, hides bg, fills monsterLevel if it is 0, and writes the level text. The boss branch also shows the change button only when FileMgr.GameData.SceneData.boss is 0. All of this is correct. The problem is only how it is written.

Every cast here is redundant. Transform derives from Component, so ((Component)roleBg).gameObject and roleBg.gameObject compile to the same member access. Button.onClick is a ButtonClickedEvent, which is a UnityEvent, so AddListener can be called on it directly. The value: label on SetActive is a named argument for the only parameter and adds nothing. Writing base.transform instead of transform changes nothing unless this class declares its own transform member. I still need to check that before I swap it out everywhere. If such a member exists, transform would resolve to it and quietly change behaviour.

I am doing a mechanical cleanup and not a deeper refactor, even though the code invites one. The four type branches repeat the same texture-loading, sprite-creation and bg-hiding block almost word for word. Pulling that into a helper, or caching transform.Find("bg") and transform.Find("change") in Awake, is tempting. Both would mix a structural change into something that should be trivially checkable as behaviour-preserving, so I leave them for a separate step. For the same reason I keep the Find chains, the order of the SetActive calls, and the monsterLevel write-back into the shared scene data exactly as they are. The existing comments stay, because they still describe the logic.

On edge cases: a missing child still makes Find return null, and the next member access throws just as it does now. Dropping a cast does not add or remove a null check. The texture != null checks keep using Unity's overloaded equality, because the variable is still typed Texture2D. The AdBoss listener is still bound when Awake runs, as before. Nothing here touches how events fire or when objects are activated.

The same pattern appears in the shop panel. Its Awake wires leave, buy, sell, medic buy and renew. It sets renew and gold text through long cast chains, reads SkillIndex off the selected card, and hides the Texiao effect and the card's parent. I apply the same edits there so the UI code stays consistent. Other panels probably share the style and are worth a look, but I will only touch what I have checked.

Compiling cleanly is the main guarantee, since the rewritten expressions resolve to the same members. A play-mode check should still confirm that the enter, close, whole-panel and change buttons fire their handlers. For each of the four type prefixes it should confirm that the right tag is visible, bg is hidden, and the level text shows the computed monsterLevel. It should also confirm that close is hidden when canClose is 0 and that change follows the boss flag. On the shop side, the buy, sell and renew buttons should still respond, and the gold text should still update.